The test harness's reset of static game state does not match a real fresh launch: sound and music settings ignore the preferences a test seeds before loading a scene. The new menu tests need those settings to follow the saves, and they need an easy way to read a named object's on-screen text.

Before each load, the reset in Play sets every static field to its default and then invokes each type's static initializer. Only after that does it call the test's saved callback. So any static initializer that reads PlayerPrefs, probably the one for MyAudioSettings, reads the prefs before the test has written them. Re-running initializers is also not how the game behaves, since a static initializer runs once per process. I will stop invoking TypeInitializer. Instead I will restore the few values that need a non-default start. GamePlayButtonsHandler.playerHitValueCount goes back to 100. MyAudioSettings.soundEffects and background are set after saved runs, to 0 when "SoundOn" or "MusicOn" is "False" and to 1 otherwise.

The cost is that any other static field whose initializer gives a non-default value now keeps its type default. Those types still need a look. The menu tests read UI labels such as the cash and profile texts a lot, so I will add a small helper that finds an object by name and returns the text of its UI Text component. Tests should confirm that saving "SoundOn" as "False" silences clicks, and that the menu labels reflect the seeded cash and kill counts.